The shared color type used by view models for theme colors such as backgrounds, borders and tints has an unclear name that does not match the project's naming. It should be renamed everywhere it is used, with no change to how colors look or behave.

In this view model, GraphicsTintColor and BackgroundColor are typed PelnoDor and default to SharedThemeManager.LightTheme.Brand and LightTheme.Background. The same type appears across many other view models: plain auto-properties, SetProperty-backed fields, static readonly badge colors, the Finder pin colors, and a PelnoDor.Empty default on an IconViewModel. The name says nothing about what the type is, so I am renaming it to GNColor. Every declaration has to change together, or the theme assignments stop compiling.

I could add a using alias that maps the old name to the new one, but that keeps the unclear name in use, so I am doing a plain rename instead. Defaults and setter behavior stay the same; only the type name changes. The theme class and any platform binding converters or platform views that name the type probably need the same update, and I still need to check them. A build of every target, plus a check that defaults still equal the LightTheme values, covers it.